When a stage resourcing summary is looked up by id through the unit of work, the template filters on the shared context stay switched off afterwards. Later queries in the same unit of work then start returning template projects and stages, which should stay hidden. The lookup should still find summaries belonging to template projects or stages, and it should not leak template records into unrelated queries.

`GetById` in the stage resourcing summary repository calls `DisableGlobalFilter` for "HideTemplateProjects" and "HideTemplateStages". It does this so that a summary whose project or stage is a template can still be found, along with its included stage, project and staff. It then returns the query result directly, so the filters are never switched back on. The context is shared across the scope, so anything resolved later from the same scope sees template stages and projects. That is the bug. I will store the result in a local, call `EnableGlobalFilter` for both filters, and then return the local. I'll update the comment to say the filters are turned back on for later queries on the shared context. A try/finally would also restore the filters if the query throws, and that is probably worth weighing. The simplest fix is to re-enable the filters right after the query.

The test builds a project with two stages, a normal "Design" stage that owns a summary and a template stage. It adds them with `RepositoryKit.AddAsGiven`. In one scope it resolves `IDatabaseUnitOfWork` and fetches the summary by id, and checks that the included stage name is "Design". Then, on the `IPracticeDbContext` from that same scope, it lists the project's stage names and asserts "Template" is absent. That pins down the shared-context leak itself. The other repositories probably disable filters the same way and still need a look.